Several tool windows misbehave under Mono, and the bulk-entry window is one of them. After the user closes it with its X and opens it again from the menu, it should come back like the first time: same language, still inside the main window, laid out for its size. Rows typed with Enter under Mono end in a bare line feed, so they run together, and pasted data can be split the same wrong way. A row already marked as rejected should be skipped, not processed further.

Today, closing this window with its X disposes it. The next open then gets a fresh instance that lacks the language strings and the main-window parent set up the first time. The fix is to handle FormClosing: when CloseReason is UserClosing, hide the form and cancel the close, and call Me.Close() for other close reasons. This keeps one instance alive for reuse. I prefer that to re-running all the setup on every open, because the setup probably lives with the caller. Rotacao, LayoutDiagrama, ArthAng and Conversor need the same handler. Load may then run again when the form first shows, so lists filled in Load, as in Conversor and ArthAng, must be cleared before they are filled. The window can also first appear at a size that raises no Resize event, so Load should call InserirDados_Resize itself.

Button1_Click splits txtDados.Text on vbNewLine, but text typed under Mono uses LF alone, so the whole entry becomes one command. I will turn CR LF into LF and then split on LF. This handles both endings, and the CR of a CR LF never stays on a row. colar_dados splits pasted text the same way and needs the same change.

In the parsing loop, a malformed row gets the Strings(1) prefix and err = True. The code then still goes on to Split(cp(2), ",") and builds a colour from the parts, which can fail or add garbage. Adding Continue For after each place a row is marked skips it and keeps it marked in the text box. A test should pin down three things: a window closed and reopened is visible, keeps Geral as its MdiParent and keeps its title; typed rows split into separate entries; and a marked row is skipped, not inserted.